The closest-target search in MountedTurret compares squared distances, but its variables are named as if they held plain distances. That misleads anyone reading or tuning the 10.0f starting threshold. The names should say what the values are, with no change in turret behaviour.

Right now the turret gathers colliders with Physics.OverlapSphereNonAlloc, using a radius of 1.5f. It then loops over them and keeps the one whose transform is nearest. Each candidate's value comes from sqrMagnitude, yet it is stored in a local called distance and compared against shortestDistance, which starts at 10.0f. Because the comparison is in squared units, that 10.0f really means a distance of about 3.16. Someone reading the name would assume 10 world units. Anyone who later tunes the threshold or adds a range check based on the name would get it wrong.

I could switch to magnitude so the names become true. That adds a square root per candidate and changes what the 10.0f threshold means, so it would alter behaviour. I would rather rename both locals to say they hold squared distances and leave the logic and the 10.0f value exactly as they are. Nothing outside this loop should depend on these locals. A test, if any, only needs to confirm that the same closest collider is still chosen.